When students are added to an exam, the last session and the highest seat number already used in that exam are looked up, so that new students continue from there. Right now that lookup can return seat numbers that belong to other exams. New students can then get seat numbers that skip ahead or do not follow on correctly within their own exam. The last-seat lookup should consider only the exam being arranged.

The method builds two queries in each of two branches, one branch for the `_ALL_` range and one for a specific GroupId. The first query lists students not yet in Stdnt_ExamInfo for the given ExamId. The second query returns ExamTimeId and max(SeatNo). Its subquery correctly finds the largest ExamTimeId for this ExamId. The outer query, though, filters only on `ExamTimeId = (...)` and never on ExamId. If another exam has rows with the same ExamTimeId value, those rows feed into max(SeatNo), and the returned seat number can be too high for this exam. Both branches carry the same flaw.

The fix I want is to add `ExamId = '...'` to the outer WHERE in both branches, and to keep the subquery as it is. I considered rewriting this as a single grouped query, but that would change the shape of the result that callers read. Adding the filter keeps the columns and the table names the same. The ExamId goes through SqlText just as it does elsewhere in this method. One edge case: when the exam has no rows yet, the subquery yields NULL. The aggregate then still returns a single row with NULLs, just as before, so whatever caller code handles that case should behave the same. A test should create two exams that share an ExamTimeId, with different seat counts, and check that the max seat returned is the one for the requested exam, in both the `_ALL_` branch and the group branch.